When a user drags one of these width handles and lets go, the width should always snap to one of the stage sizes. Today a release at a width of exactly 100, 140 or 200 is ignored: the element keeps that in-between width instead of snapping, while widths just above or below those values snap normally. Every released width should land on a stage: 100 should become 80, 140 should become 160, and 200 should become 240. This must apply to every element that snaps today; the one that never snaps stays as it is.

In G_PreviewMouseLeftButtonUp, each snapping element runs a chain of range checks on temp.Width. The later checks use strict comparisons on both ends: greater than 100 and less than 140 gives 80, greater than 140 and less than 200 gives 160, and a separate check for greater than 200 gives 240. The summary comment says this leaves widths of exactly 100, 140 and 200 untouched, so no range claims those values. That is the whole bug. The same chain appears three times, once per element that snaps, and x3 has no branch at all.

I will make the lower bound of each range inclusive: at least 100, at least 140, and at least 200. The other option is to make the upper bounds inclusive. That would send 140 to 80 and 200 to 160, which goes against the documented stages "140–200 becomes 160" and "over 200 becomes 240". Inclusive lower bounds match the documented stages and close every gap. Because Width is a double, a value such as 139.9 still falls in the 80 range. The final check for at least 200 is a separate if, not part of the else-if chain, so it runs after the chain. That is harmless, because the chain only produces 20, 80 or 160, all below 200. A width already at 240 simply stays 240. Pulling the three copies into one helper would be tidier, but I will keep this to a bounds fix and change all three copies the same way. I will also update the summary comment so it says 200 or more becomes 240 and drop the sentence about the unsnapped values.

A test should release each element at 100, 140 and 200 and expect 80, 160 and 240. It should also check values just below each boundary, such as 99.9, 139.9 and 199.9, so the existing behaviour stays the same. It should confirm that x3 still never snaps.